Reading IsRender on an object that has no Renderer throws a null reference exception, while setting IsRender on the same object quietly does nothing. Reading it should also be harmless and report false, so that callers can query any object without guarding against a missing Renderer.

Right now the IsRender getter caches the Renderer from CacheGameObject.GetComponent<Renderer>() when render is null, then returns render.enabled without checking. On a GameObject with no Renderer, GetComponent returns null and the getter throws. The setter already guards with a null check, so the two halves disagree. The fix is to make the getter return false when render is still null after the lookup, using a short-circuit so render.enabled is only read when render exists. Reporting false fits the meaning: nothing is being drawn.

I don't want a cached "not found" flag. It would stop the object from picking up a Renderer added later. The cost is a repeated GetComponent on objects that never get one, which seems fine. Another class exposes the same IsRender property and has the same unguarded getter, so it needs the same treatment. A test should check that IsRender reads false with no Renderer and, once one is added, tracks its enabled state.